The colour-to-brush conversion uses an unclear local name, `oto255`, for the 1/255 factor that scales each ARGB channel into the 0–1 range. Rename it so its meaning is obvious, without changing how colours are converted or cached.

The brush lookup first checks `_brushCache` for the packed colour and returns the cached brush if one exists. Otherwise it pulls out the alpha, red, green and blue bytes by shifting and masking with 0xFF, multiplies each by a local holding 1/255f, and builds a `Color` from them. The arithmetic is correct. The trouble is that the name `oto255` does not tell a reader it is the reciprocal of 255. Other files are getting the same treatment, with single-letter factors becoming names like `slope` and `scale`. I'm going with `inv255` because it states the value directly.

This is a rename of a local variable only. The factor, the shifts, the masks, the channel order passed to `Color` and the cache check all stay as they are, so no other code needs to change. The one thing a test should pin down is that a partly transparent colour and a fully opaque colour each still produce a brush with the same channel values as before.